In the reference picker's visibility update, the flag that decides whether the sheets section shows is named `form`. It sits right next to `forms`, the flag for the forms section, and a comment is needed to say that it really means sheets. The two are easy to mix up, both in the section visibility and in the empty-state check. I want the sheets flag clearly named for sheets, so readers can tell the two sections apart and future edits don't swap them by mistake.

Right now the method works out one boolean per section except snapshots from the reference lists and missing counts. Sheets are checked through SheetReferences and MissingSheetsReferences, and the result is stored in a local called `form`. A comment above it says it drives the sheets section. That `form` is used twice: once to set sheetsSection.Visibility, and once in the noReferences expression, where it sits beside `forms`. Nothing is broken today, because each flag goes to the right section. But the names differ by one letter, and the mismatch needs a comment to explain it. So it's only a matter of time before someone wires forms into sheets or drops one from the empty-state check.

The fix is to rename the local to `sheets`, which matches sheetsSection and the Sheet* properties. Once the name says what it is, the explanatory comment can go. Both uses have to change together. That matters most in the noReferences expression, since its comment requires it to cover exactly the same conditions as the section visibilities. Behaviour stays the same, so no new test logic is needed. Existing tests should still show that sheets-only data, or a non-zero missing sheets count, makes the sheets section visible and hides the empty state. If there isn't such a test, it's worth adding one alongside this change.